The reaction-game tests start a game by clicking the club's buttons at their old flat paths directly under MiniGame_Parent. In the test scene, those buttons sit inside GameButtonParent and LevelButtonParent, which the club shows and hides. The tests should start the game by clicking the buttons where they really are.

StartGame waits, opens the club, and clicks "UI Root/MiniGame_Parent/reactionBack" and then the difficulty's "Back" button directly under MiniGame_Parent. After that it checks that the reminder sprite is shown. The scene setup now wires the club's game and difficulty buttons, with their icons, from inside GameButtonParent and LevelButtonParent. The club switches those two parents on and off. So a click path that skips the parent no longer names a real object, and StartGame fails before the game begins.

I'll put the reaction button under GameButtonParent and the difficulty button under LevelButtonParent. The difficulty string still picks "easy", "normal" or "hard". I won't add a search-by-name helper, because clicking by the full path also checks that the hierarchy is right. The same path fix is needed in the bubble, loading and main-menu tests that go through the club. The reminder assertion stays as it is. Every difficulty the tests pass in should still reach the reminder and dismiss it.